The window-state and screen-geometry fields in this handler, and the matching ones across the other window and hook handlers, have cryptic short names such as K1, H2, H6, Win_X, Win_Y and WinD_XY. Reading the shrink-and-restore logic, the edge clamps or the explanatory comments means tracing each field back to guess what it holds. I want these shared fields to carry names that say what they represent, with the comments updated to match, so the code can be maintained without reverse-engineering it. Behaviour must stay exactly the same.

This handler paints the PK11501C button and then runs a shrink-and-restore sequence, but only when K1 is 0 or 1. That sequence stops requestTimer, starts the restart and "show later" timers, sets H2 to 2 and H6 to 0, and hides the RALDAVIO panel. It then resizes ATH96 to WinHA_X by WinHA_Y and clamps its position. Left is held at 0 or more, then at most Win_X minus WinHA_X. Top is held at WinD_XY or more, then at most Win_Y minus WinHA_Y minus WinD_XY. After that branch, and whatever the value of K1, it resets K0 to 2, K1 to 0 and H6 to 0, and calls ShowKeyCaptions. The logic is fine. The difficulty is that none of these names say what they hold, so even the existing comments have to spell out things like "26=TitleBar.Height".

These fields are shared state used by many handlers, so the names have to be chosen across the whole project rather than for this one file. From how they are used, K1 is probably a shift-like state that is cycled and reset, so I'm calling it ShiftState. H6 is reset alongside it just before ShowKeyCaptions, so it becomes ShiftKeyLit. H2 selects between the 1 and 2 panel layouts that other handlers branch on, so it becomes PanelMode. Win_X and Win_Y are screen extents and WinD_XY is the margin kept at the top and bottom, so they become ScreenWidth, ScreenHeight and ScreenMargin. Elsewhere the same pass renames TT2, Text1, H0, H3, H7, H9, H11, T2, TJ1, XJ0, YJ0, XXJ and YYJ in the same spirit.

I'm doing a pure rename and not restructuring anything at the same time. I could fold the repeated reset block (K0, K1, the two PK11401 opacities, H6, ShowKeyCaptions) into a helper. I could also fix the clamp ordering, where a window wider than the screen ends with a negative Left. Both would mix a behaviour change into a change that is meant to be reviewable as behaviour-neutral. The comments that describe that ordering stay, reworded only to use the new names. Names like WinHA_X, WinB_DX, K0 and the XAML element names stay as they are for now.

Everything that refers to the old names has to change together: the field declarations, every handler in the other partial files, and the prose comments that mention them, such as the "144" worked example. I also need to check that none of the new names collides with an existing member or a XAML x:Name, since that would either fail to compile or silently bind to the wrong thing. String literals such as the ini section and the "start_Application" key must not be touched, because they are file formats and not identifiers.

A test should pin down that behaviour is unchanged. With ShiftState 0 or 1, the shrink branch runs, PanelMode becomes 2 and the window lands inside the clamps. With any other value it skips straight to the reset. In every case ShiftState ends at 0 and ShiftKeyLit at 0. A clamp case with ScreenHeight 900, WinHA_Y 730 and ScreenMargin 26 should leave Top at most 144, exactly as before.